The form setup code wraps every image lookup from the images resource object and the game-mode helper in an explicit cast to Image. The same casts appear in other forms too. The values probably already come back as images, so the casts only add noise. The wanted result is the same images assigned with less clutter, and nothing else changing.

In InitializeOtherComponents the form sets starting images on the window minimize and close boxes, both pods' battery and RSSI boxes, and the omni mode drop-down button. Each value, such as images.WINDOW_CLOSE_GREEN, images.BATTERY_GRAY, images.RSSI_0BARS, and the result of gameMode.GetImage_Gray(OmniModeList.None), goes through an (Image) cast before it is assigned. My guess is that these members return Image or a type derived from it, which would make the casts unneeded. I still need to check their declared return types before I rely on that. If any of them returns object, taking the cast away breaks the build.

I will drop the casts and leave everything else in place. The same pattern sits in the advanced-panels form's close box and in the UpdateImage call that takes images.GetOCUpdateImage(OverallUpdateStatus), so I will clean those up at the same time. Nothing at runtime should change: an upcast or an identity cast has no effect. For that reason the compiler is the real check. For a test, a smoke check that the form opens with the gray battery, zero-bar RSSI and green close images is enough.